The plugin's periodic cheat scan reads game objects from a background thread instead of the engine's main thread. Also, one player's failing check throws away the rest of that pass. The scan should run on the main thread, and each player should be checked even when another player's check fails.

Right now `OnPluginInit` starts the endless scan loop with `Task.Run`, so every pass runs on the thread pool. Each pass calls `PlayerAnalyse` for every player from `GetAllInGamePlayers`, and those engine objects should only be read on the main thread. Exceptions are only swallowed for the pass as a whole, so one bad player skips everyone after them in that pass. The loop itself keeps going.

I'll run the async lambda directly instead of through `Task.Run`. Its first part then runs on the calling thread, and each `await Task.Delay(200)` resumes on the caller's synchronization context. That stays correct only if `OnPluginInit` is called from a thread that has such a context. Without one, the resumed passes would probably fall back to the pool, so the engine's init path still needs a look. One side effect is that the first pass now runs inside `OnPluginInit`, before it returns. The money-event handler wiring does not change.

For the per-player failures, I'll wrap each `PlayerAnalyse` call in its own try/catch so one exception cannot cut a pass short. The test should install a counting `SynchronizationContext` around init and check that work is posted back to it.